The season-overlap check in the schedule code is hard to read and easy to break. In the branch where one season repeats every year and the other does not, `From`/`To` hold the every-year season and `Every_From`/`Every_To` hold the fixed-year one. That is the opposite of what the names say, and a comment has to warn about it. The branch where one season wraps past year end reuses the same vague names. I want names that say which season each date belongs to, so the overlap logic can be checked and maintained safely. The overlap results must stay exactly as they are.

Right now the overlap detection between two seasons uses two local blocks that declare `From`, `To`, `Every_From` and `Every_To`. In the case where exactly one of two every-year seasons wraps (its `m_Date_To` comes before its `m_Date_From`), `From`/`To` are taken from the wrapping season and `Every_From`/`Every_To` from the other. In the mixed case, `From`/`To` come from whichever season has `m_bEveryYear` set, and `Every_From`/`Every_To` come from the fixed-year season. The code has a comment saying the names are the reverse of their meaning. The branches then build conditions from these names: the new-year test on `Year`, the disjointness test with `Date_Smaller`, and the per-year loop that builds `ThisYear_From`/`ThisYear_To`. Read that way, almost every condition looks wrong at first sight.

The cause is naming, not logic. I am not trying to change what any branch decides. I only want the names to describe their contents, so that a reader can check, for example, that the loop runs over the fixed season's years and projects the every-year season's month and day into each one. In the wrap branch I will use `Wrap_From`/`Wrap_To` and `Other_From`/`Other_To`. In the mixed branch I will use `Every_From`/`Every_To` for the every-year season and `Fixed_From`/`Fixed_To` for the fixed one. Then the warning comment can go.

I could leave the names alone and add more comments, or swap only the mixed branch. But the comment already exists and has not helped. The wrap branch's `Every_*` names also suggest an "every-year" meaning that has nothing to do with which season wraps. Renaming both blocks keeps them consistent, and they sit in separate scopes, so the names cannot clash.

The risky part is that `Every_From`/`Every_To` survive as names in the mixed branch but change meaning. Old `Every_*` becomes `Fixed_*`, and old `From`/`To` becomes `Every_*`. A plain find-and-replace done in sequence would merge them. I have to map each use on its own: the wrap-detection test `Date_Smaller(To, From, false)`, the `Year` comparisons, the `!Date_Smaller(Every_To, Every_From, false)` check inside the new-year branch, the loop bounds, the `new DateTime(k, ..., ...)` month and day sources, the `ThisYear_From != Every_From` comparison, and the final general overlap condition. The `true`/`false` third argument to `Date_Smaller` must stay exactly where it is on each call. Argument order must also be kept, only with new names.

Nothing outside these two blocks uses these locals. They are declared and consumed within each branch, so no other code should need to change. I still want to check that no later code in the same method reads a variable with one of these names from an enclosing scope.

For tests, the goal is identical `m_bOverlapWith` and `HaveErr` results before and after. I would cover: a wrapping every-year season against a non-wrapping one, both where it fits in the gap and where it does not. For the mixed case: a wrapping every-year season against a fixed range that crosses the new year, and against one that does not. Also a non-wrapping every-year season against a multi-year fixed range, where the per-year loop decides. Finally, the simple same-year cases with touching and non-touching boundaries, so the `Date_Smaller` strictness on each call is pinned down.